The uptime reporter assembles its "N days, HH:MM" message from locals named s, s2 and s3. Nothing says which one holds days, hours or minutes, so the code is hard to read. The output text should not change.

Right now the method calls DateTime.Now.Subtract(this.startTime) three times. From it, it takes floored TotalDays, Hours padded to two digits and Minutes padded to two digits, and stores them in s, s2 and s3. It then joins them into the text it passes to UptimeEvent and sends that through log.Update. Only the comment above and the property each local is read from tell you which part is which. I'm renaming the three locals to days, hours and minutes so the concatenation reads like the format it produces.

I could also compute the span once. That would fix a small edge case: each part reads the clock separately, so they can disagree if a minute or hour boundary passes between calls. But that changes behaviour, so I'm keeping this a pure rename. The note about LogControl needing to be set before Execute still stands. Existing tests of the message format should pass unchanged, since the text itself stays the same.